When a second stack of stun batteries is used while the first stack is still reloading, that second stack stays locked and becomes permanently unusable. The second attempt should simply do nothing, so that stack remains usable once the reload finishes.

In Player_Weapon, once the battery type matches and BB_Ammo is below energyMax, the code disables playerMovement.FC and calls batteryControl.Lock() before it checks whether the count is positive and whether currentWeapon.isReloading is false. While a reload coroutine is running, a second stack therefore gets locked, but no reload is started for it, and nothing unlocks it later. The FC disable has the same problem. The fix is to move both the disable and the Lock() inside the guarded branch, so only a battery that actually starts OnReload gets locked. I prefer this to adding an unlock on the rejected path because it keeps lock and reload paired. A stack with count zero also benefits.

For the test, I extend the existing PlayerTests reload scenario. It moves five more batteries into inventory, grabs the last "Stun battery" slot, and asserts it is a different stack from the first. It uses the first stack, runs half a second, then uses the second one mid-reload, and runs a further second. The test then pins BB_Ammo at 30 and asserts that neither stack's isLock is set.